When an asset bundle is missing from the local cache, the resource manager logs a warning but still tries to open the absent file as a bundle. The outcome we want is a clean fallback: the missing bundle is still registered so that waiting requests complete, and its assets are then loaded from Resources.

At present, when Find(key) returns null, the code checks File.Exists(LocalPath(bundleName)) only to log a warning. It then calls AssetBundle.CreateFromFile on that same path whatever the result. For a missing file, that call is pointless at best and presumably produces a failure or a bogus Asset. Meanwhile the entry is built with Loaded = true, LifeTime OnLevelChange, and Category Invalid, and is stored in entries[key] with a TickStart.

I'm keeping the entry creation unconditional and the marking as loaded, because requests that are waiting on the bundle key need to see it finish. Only the CreateFromFile call moves behind the existence check. The warning moves into the else branch, and entry.Asset stays null. The alternative is to skip registration when the file is missing. I'm not doing that, because it would probably leave waiters hanging or make them retry.

I still need to look at how LoadNow and the other consumers of entry.Asset behave when the bundle is null. The fallback to Resources has to happen there instead of a null dereference. A test should cover a missing bundle file and check three things: requests waiting on the key complete, the asset is served from Resources, and exactly one warning is logged.